The main program's extras test suite covers only the chat, the MegaGrab screenshot, the traffic and the talking avatar. The other extra jobs the example now joins have no end-to-end coverage: the custom furniture creator (hanging, sizing, finishing, opening, pricing and saving a cabinet, and exporting a barn to OBJ and uploading it), the thumbnail maker, the flat lightmapper, and the performance tester's hot-keys with its FPS counter. Regressions in any of them would go unnoticed. I want each of these driven from the start through the real GUI and input, with its visible outcome asserted.

The suite drives the main program through the host: it starts a scene, clicks GUI captions, presses keys, moves the host mouse to screen points of named objects, and reads back the GUI trace or printed output. The M18–M21 jobs it covers today are the chat, MegaGrab and the traffic/avatar options. The scene side now builds more of the extras. It always adds the furniture creator. It adds a cabinet anchor wall in each flat. It gates the lightmapper, thumbnails and tester behind `--extras` names, and a `barn` name switches the creator to barns. None of this is exercised yet, so the tests need to catch up.

For the cabinet I want one test that walks the whole flow. It activates the creator, picks the first thumbnail and clicks the `cabinet_wall` through the picker's ray. Then it checks that the mode is DIMENSIONS and that the cabinet sits off the wall at -4.68 plus half its depth plus 0.085. After that it types a width and finishes the fronts, body and handles. It opens the doors, reads the parts list and saves. Several thumbnails are plain IMGUI areas with no caption, so I need a small helper that clicks at a point measured from the top left. It flips y against `Screen.height`, because the host mouse uses screen space with the origin at the bottom left.

The cabinet assertions should pin observable results, not internals. The Width dimension is 1.2. The `Body_Left` mesh bounds reach z 1.2, which shows that the link dragged vertices in tool space. The material names are front_oak and body_oak. A cloned handle sits under the door's dummy. The door's open phase is OPEN, and its edge has turned 90 degrees against the closed rotation. The parts text shows the piece sizes and the price label "4$". After Save, the cabinet is parented under the Flat Editor, the creator is disabled, and the CSV string matches exactly. The price comment records the area sum so the expected figure can be checked.

The barn test needs a real upload target. I start a `BackEndServer` on a temp directory, point `WWW_SERVER` at it, and tear both down in a finally block. I raise the height and export, then expect exactly one .obj under files/meble/upload. The vertices before the roof group should include a y of 2.4, the 2.2 m walls lifted by the height change. Clicking "Download now" should print the page call with the uploaded file's URL. I parse floats with the invariant culture so the test does not depend on locale.

The thumbnail maker replaces scene 0, so it cannot use the usual Start. I reset texts and set the option by hand. Leftover PNGs would make the file assertions pass vacuously, so I delete them before and after the run. While the floor is being photographed, the armchair should be hidden. After enough frames, all three files exist and the objects are shown again. For the lightmapper I press L and check three things: the directional light is turned off, each wall side and the floor surface get an `_Illum` texture, and the top's texture is 32 px wide, which comes from the scale rule rounded to a power of two.

The tester test presses F1–F6, then checks the resulting state. The sofa's shader is Diffuse, the GUI is hidden, surroundings, furniture and garden are inactive, and every mirror is inactive. Pressing F4 again must bring the furniture back through its cached reference, which matters because Find no longer sees inactive objects. Right Shift, Right Alt and F toggle the FPS label. Under the host's fixed frame rate, its drawn text should read 30.00.